The public score helper on GameIngPresenters is spelled "UpadteScore". It is a typo that every caller has to reproduce, and it makes the method hard to find when someone searches for "UpdateScore". I want it renamed to UpdateScore. Every call site must follow: the grass-cutting, flower-eating and stone-breaking rewards in the Grass component, and the game tests. Scoring behaviour should stay exactly as it is. This is part of a wider cleanup of sloppy names in the presenter.

Grass awards points through GameIngPresenters.CreateAddLbl. The callback it passes calls GameIngPresenters.UpadteScore with a fixed amount: 40 for a broken stone, 50 for an eatable flower, and 10 per blade in GrassOut. The name is a typo, and the same misspelling has spread into the tests. The fix is a plain rename of the method to UpdateScore. I'm not keeping the old name as a forwarding alias, because that would keep the typo alive and give callers two ways to do the same thing. The amounts, colours and collider handling in Grass stay untouched. The fever-mode doubling is done by CreateAddLbl, per the comment, and that is unaffected.

The rename is a compile-time break, so every reference has to move in the same change. That means the three lambdas in Grass and the two calls in GameTests, which back-to-back add 10 and 40 in one frame. Any other caller in the project, including prefabs or scripts that might reach it through reflection or SendMessage, still needs a search before I'm confident. While I'm in the presenter I'm also tidying other names (bFrist, vector3, _Tmp) and dropping a redundant cast when assigning the score. None of that is meant to change behaviour. The existing test should still pin the key behaviour under the new name: two additions in the same frame must both land, so the score ends up 50 higher after stepping.